Holding any crane control button (boom extend or retract, arm raise or lower, body rotate left or right) fires the lift sound again on every GUI pass for as long as the button is held. The copies pile on top of each other, so the sound turns into a loud, smeared roar instead of a steady mechanical noise, and it gets worse the longer the player holds a control. While any control is held, the lift sound should play cleanly. One copy should run to its end before the next one starts. Movement and the limit checks should stay exactly as they are.

Right now each of the six RepeatButton branches in OnGUI does its transform work and then calls PlayOneShot(liftersound) on this object's AudioSource. RepeatButton returns true on every GUI pass while the button is held, and OnGUI can run more than once per frame. The existing comment already admits that PlayOneShot on every held pass stacks overlapping clips. So while a button is held, a fresh copy of the clip starts on nearly every pass, and the copies overlap. That overlap is the whole bug. The movement code itself is fine.

The fix I want is a simple gate in time. I'll keep a float, liftsoundEnd, that records when the last copy started will finish. A helper, PlayLiftSound, returns early while Time.time is below that value. Otherwise it calls PlayOneShot and sets liftsoundEnd to Time.time plus liftersound.length. All six branches call the helper instead of PlayOneShot directly. Because they share one deadline, holding two buttons at once, such as rotating the body while lifting the arm, still produces one copy at a time rather than two interleaved streams. I'll also update the RepeatButton comment so it no longer says the sound repeats with the movement.

I considered the other path the code suggests: set the AudioSource clip to the lift sound, loop it, and start or stop it based on whether any button is held. That needs a held-state flag tracked across the GUI passes and a stop when nothing is pressed. It also changes how the sound ends, cutting it off on release instead of letting it finish. Gating PlayOneShot touches less, keeps the AudioSource unowned so other sounds on it are unaffected, and matches the calling pattern already in place. Checking isPlaying on the source would also be wrong, because PlayOneShot voices don't reliably show up there and other clips on the same source would block the lift sound.

Edge cases: liftsoundEnd starts at zero, so the first press plays immediately. Time.time is scaled time, so with timeScale at zero nothing new plays after the first copy until time moves again, which seems acceptable for a paused game. If liftersound is unassigned, the helper's .length access fails the way PlayOneShot's missing clip did, so I'm not adding a null check here. A sound that is still tailing off when the button is released simply finishes, and a re-press during that tail doesn't restart it. That is the intended behaviour. Limit flags are still checked in the button conditions before the helper runs, so blocked directions stay silent as before.

The lifter script, kliper_movenment, uses the identical PlayOneShot-per-pass pattern in its two buttons, so it gets the same field and helper to behave the same way. The boost button drawing in the car script is an unrelated fix going along with this.

A test should hold one button over several GUI passes and check that PlayOneShot fires once per clip length, not once per pass. It should also check that pressing a second button mid-clip doesn't start another copy. Once the clip length has elapsed, a continued hold should trigger exactly one new play. Transform movement per pass should be unchanged.